The RadMenu designer code has accumulated small blemishes: misspelled local names such as "properyAttrs", and casts that add nothing, such as casting Component to object before passing it to the component editor. The code should be tidied so it reads correctly and is easier to maintain, with no change to design-time behaviour.

In RadMenuDesigner, CreateProperty builds an attribute array from the existing property descriptor. It appends a TypeConverterAttribute for the given converter and replaces the descriptor with a string-typed one. The array's local is spelled "properyAttrs". I am renaming it to propertyAttrs in its declaration, in the CopyTo call, in the index assignment and in the TypeDescriptor.CreateProperty argument. It is purely local, so nothing outside the method depends on the name. The component editor launch casts Component to object before calling EditComponent. The cast is redundant, so I drop it and pass Component directly.

This is part of a wider cleanup of the menu design-time code. The same kind of work goes on in other files: misspelled "desginer" locals, tab-strip-era handler names and unnecessary casts. There is no behaviour to test beyond the project still compiling and the designer still showing the converted properties and opening the editor. I am deliberately not restructuring CreateProperty or changing which attributes it copies.